Several accessors in the LevelData class have parameter names that mislead callers. The NPC getters take a parameter called `level` when it is really an NPC index. The weapon helpers use opaque names such as `a1`, `a2`, `i` and `idx` for the weapon mode, equipment index and upgrade level. `getGunShopLayout` has a misspelled parameter, and `getAIData` uses an odd-cased one. Anyone reading a call site or the IntelliSense tooltip can easily pass the wrong value. The names should say what each argument means, and behaviour and signatures should stay otherwise unchanged.

The NPC accessors all forward their second argument to `npcCol` as the NPC slot. `npcCol` computes the column from `LEVEL_DATA_COL.NPC_MODEL`, then adds `npc * NPC_COLS` and the column offset. So the value is plainly an index into the NPC block, not a level number. Some neighbours such as `getNpcPointKind` and `getNpcWaveStart` already call it `npcIdx`, while `getNpcModel`, `getNpcAnimatorIdx`, the two equipment getters, `getNpcProfile` and `getNpcCount` still say `level`. That inconsistency is the real hazard, because a caller could reasonably think the current level number belongs there. I'll rename those six to `npcIdx` to match the ones that are already right. I'll leave the `npcID` and `newNpcIdx` variants alone, since they at least describe an NPC.

The weapon helpers are worse. In `getWeaponIsShotgun`, `getWeaponIsFireLoad`, `getWeaponReloadTime`, `getWeaponLoadTime`, `getWeaponShotMode`, `getWeaponDataMagazineCount` and `isPistolWeapon`, the first argument selects a row group in `Weapons_Data_List`, either directly or by being passed to `weaponInt` as the mode. The next argument picks the weapon inside that group. The third, where present, goes through `upgrade(...)` to offset into the reload, load or magazine columns. I'll use `weaponMode` and `equip_idx`, because `getItemDataPrefabName` in the same file already uses `equip_idx`. For the upgrade argument I'll pick `reloadLevel`, `loadLevel` and `magazineLevel` so each one names the column it shifts. For `LoadModelPrefab`, `a1` and `a2` become `equipment1` and `equipment2`, matching the `getNpcEquipment1/2` getters whose values probably feed it. Elsewhere I'll fix `equitmentID` to `equipmentID` and `aI_Idx` to `aiIdx`. Inside `getAIData`'s loop, `r` and `a` become `action` and `actionArray`, since the summary says each element is an action.

I could have wrapped these parameters in small structs or enums to make mixing them up a compile error. But that would change every signature and every caller across the project for what is a readability fix. Renaming keeps the binary shape identical. Positional callers compile unchanged.

The one real risk is named arguments. Any caller written as `getNpcModel(data, level: x)` or `getWeaponReloadTime(mode, a1: ..., a2: ...)` would stop compiling. I still need to search the project for named-argument uses of these old names before committing. Reflection on parameter names is unlikely in this code, but that is the same search. No UnityScript callers pass by name, so those are fine.

The logic must stay identical. Every comparison stays as it is: `>= 0`, `< 0`, `!= -1`. So do the return values on the negative-index paths, which are -1 for reload time and shot mode, 0 for load time and false for the boolean helpers. So does the `weaponMode < Weapons_Data_List.Length` guard in `isPistolWeapon` and the row selection in `getAIData`. I have to be careful to rename every occurrence inside each body, so no expression silently binds to a different identifier.

A test needs nothing new. Existing behaviour should hold, which means a quick check that `getWeaponReloadTime` returns -1 for a negative index and that `isPistolWeapon` returns false for an out-of-range mode. Mostly, a clean compile of the whole project is the verification that no named-argument caller broke.